The ARRL tools have two problems. When the DXCC country list or the outgoing QSL bureau page fails to download, the tool still overwrites the saved file with whatever came back. The status does not report the failure. Separately, generating the XML country-code file sometimes drops a members-only bureau country from the results. I want a failed download to report an error and leave the previously saved file untouched. I also want every members-only country recorded in both the bureau list and the members-only list. The tests should hold both behaviours in place.

Right now Download_ARRL_DXCC_CountryList calls HTML_GetHttps and writes theBuffer to the configured file without looking at the returned error code. The outgoing QSL bureau download does the same. A moved or broken URL therefore replaces a good ARRL_DXCC_CountryList.txt or ARRL_QSL_Bureau_Outgoing.html with an error message, and no error is reported. When either download does not return APP_OK, I return early and set theError to "ARRL DXCC Country List Download Failed" or "ARRL Outgoing QSL Bureau Download Failed". That keeps the existing contract that theStatus is never written.

The members-only check resets theMemberOK to "N" on every pass of the loop over membersOnlyList. A match on an earlier entry is wiped out by a later non-match, so the final flag only reflects the last entry. It also matches with IndexOf, so a members-only name that is a substring of a different country's name counts as a hit. I move the reset in front of the loop and compare names for exact equality. In the test fixture this probably shows up as DXCC 107. It is a members-only country, so it should appear in QSL_Bureau_DXCC_Codes and QSL_BureauMembersOnly_DXCC_Codes. The expected strings become "291,110,006,001,223,227,230,339,150,462,107," and "339,462,107,". USA_DXCC_Codes and 3rdPartyTraffic_DXCC_Codes keep their current expected values.

For the download failures, the test already runs a successful download and generation first, so the saved files contain good content. I then point ARRL.DXCC_CountryList.URL and ARRL.QSL_Bureau.Outgoing.URL at moved paths on the test server and run each menu tool again. The status should contain the new error text. The files on disk should still contain their earlier content, "Hawaii" in the country list and "only to members" in the bureau page. Checking the text, and not just that the file exists, is what proves nothing was overwritten.

The same kind of unchecked error shows up in other places: the QRZ session-key and callsign queries, the XML loader using fields where it should use its parameters, and the HTTP helpers leaving responses open on exceptions. Those get fixes and their own tests in the QRZ test file. In this file I only pin down the ARRL behaviour.